In the narrator dialog, a choice line timed with a CHOICEMETA timer does not behave as it should when the player leaves it alone. Once the countdown runs out, the dialog reveals the line again instead of picking a choice, so the story never moves on to a branch. A timed narrator choice left untouched should take its first choice when the time is up, show that choice's branch line, and then carry on with a normal tap to continue. This matters because timed choices are meant to force a decision, and the narrator is currently the one dialog where that does not happen.

In DialogNarratorManager's update, when the countdown timer raises its E flag while the dialog's step index is negative, the code starts CreateRevealRoutine and freezes the UI through CommonUserInterface. The comment there even says "the reveal routine", but a timeout has nothing to reveal. It should settle the choice. So the narrator just re-runs its text reveal with the UI frozen, and the timed choice is never chosen. The fix is to start the auto-choice timeout routine, AutoChoiceTimeoutEnumerator, at that point. I keep both the step-index guard and the FreezeUX call, since the auto-choice also needs the negative step index and a frozen UI while it runs. I still need to check how that routine picks the first choice and plays its flash, and whether it unfreezes the UI afterwards.

The auto-choice path probably fades the timer out through an AnimationCanvasGroupAlpha on the dialog's timerParent. The test harness builds the narrator prefab itself in StoryChapter, so it needs that component added to timerParent. Without it the timeout routine likely has nothing to animate and may fail in the test even though it works in the real prefab.

The test should pin down the whole flow with a small chapter. It has a CHOICEMETA timer(4) before a narrator line, that line offers two choices, each branch has its own line, and both join a last line before CHAPTEND. First the test waits for the line and both choice buttons. Then, with no input, it expects "You run for the ferry." within 150 frames, which covers the 4 seconds plus the first choice's half-second flash at 30 frames a second. It then expects a TapToContinueManager, taps, and checks that "The ferry leaves." appears. That proves the first choice was taken and that the dialog is usable again after the freeze.